When the list view is scrolled far in one step, so the row change is bigger than the number of rows currently shown, recycling visible rows throws an index out-of-range error and breaks the list. Scrolling by any distance, including large jumps, should work without errors.

On scroll, this code recycles rows that have left the viewport. When scrolling down (oldFirst > 0 and oldFirst < newFirst) it takes showItems[0] and removes it, newFirst - oldFirst times. When scrolling up (oldLast > 0 and oldLast > newLast) it takes the last element of showItems, oldLast - newLast times. Neither loop checks how many items are in showItems. If one scroll step moves by more rows than are shown, or showItems is already shorter than expected, the loop indexes an empty list and throws.

The fix I have in mind is the smallest one: add showItems.Count > 0 to each loop condition, so each loop stops once the list is empty. The counts from the first/last math can stay as they are; clamping them to showItems.Count up front would do the same job but is a bigger change. Once every visible row is recycled, the code that fills in rows for the new range probably has to build them all, and I still need to check that it does. A test should jump the scroll position by more than one screen in each direction and check that nothing throws and the right rows show.